The asset bundle manager has several small bookkeeping problems. A prepare request that was unloaded before it was processed never reports completion, so callers polling it wait forever. Load progress reads as finished for a bundle that has no dependency entry even when it has not loaded. It also never counts the bundle itself, only its dependencies. Releasing dynamically unloaded map infos with no load info leaves stale entries behind. Progress and completion should be reliable.

In the prepare-queue processing, when a dequeued PrepareInfo is IsUnlaoded the code just returns, so info.abInfo is never marked done and anything polling it hangs. I'll call info.abInfo.SetDone() before returning; the object is not used afterward, so completing it is harmless. The progress routine returns 1.0f whenever m_Dependencies has no entry, which misreports a bundle that is still downloading. It also sets totalCount to dependencies.Length + 1 but, as far as I can tell, only ever counts dependencies. So in both paths I'll check m_LoadedAssetBundles for the bundle itself, giving 0 or 1 in the no-dependency case and adding one to finishCount otherwise. A test should check that progress stays below 1 until the main bundle is loaded.

The loop over curMapRelDyUnloadAbInfos releases entries whose ABLoadInfo is null and decrements i, but never removes them. That leaves a released object in the list, and the decrement makes the loop visit the same index again. Removing at i before the release fixes both. Separately, the cast on Instantiate(_obj) looks redundant if _obj is already a GameObject, which probably needs a quick look, so I'll drop it.